Three things go wrong between exhibit visitors. In GameDirectorTwo, the end video stays on screen and its "PlayVideo" animator bool stays on after the final sequence ends. When the shoe sits idle and the experience resets while a hotspot sequence is still playing, that sequence keeps running into the next visitor's session, leaving UI bools such as "UIHyper" lit and counting as a played hotspot. In Veldaza_GameDirector, the app resets as soon as the last tick appears, cutting off the last feature before it finishes. Each session should end cleanly and start clean.

In GameDirectorTwo, PlayHotspotSequence is started with a bare StartCoroutine, so the reset path has no handle to stop it. Reset sets the hotspots unspawned and clears played[i], but an in-flight sequence keeps going. It then sets its UI and mesh bools and bumps totalHotspotsPlayed after the reset has zeroed it. The final sequence waits finalVideoLength and clears isBusy, but it never turns "PlayVideo" off or hides endVideo. I'll keep the coroutine handle and stop it on reset. I'll also clear each hotspot's selection and its uiParamOn and meshParamOn bools, because a stopped coroutine never reaches its own cleanup. Stopping is cleaner than guarding each step of the sequence with a session check.

In Veldaza_GameDirector, ResetApp is set as soon as all four ticks are active. I'll also require hyperzone, Strike, Rods and Lightlock to all be false, so the reset waits for the last feature to end.

The tests need to pin down each of these. After the final sequence, a 10-second wait should leave "PlayVideo" false and endVideo inactive. For the mid-sequence reset, I'll shorten the Shoe's idleTimeout to 7 so the reset lands while "UIHyper" is on. I'll check that it clears, then drag again and expect the hotspot to respawn with totalHotspotsPlayed at 0. For Veldaza, the test now sets Lightlock instead of turning ticks[3] on by hand. It expects ResetApp to be false one frame later and true after a little over a second, probably once the lock feature ends and its tick comes on.